The token refresh service runs as a hosted background service, which makes it a singleton, but it takes the authentication service in its constructor, and that service is registered as scoped. With scope validation on, as it is in Development, the host fails at startup because a singleton cannot consume a scoped service. Without validation, the refresh service holds one scoped instance for its whole lifetime. Background token refresh should start cleanly and use a properly scoped authentication service every time it refreshes.

TokenRefreshService implements both ITokenRefreshService and IHostedService and keeps an IAuthenticationService in a readonly field that the constructor fills. The retry loop calls RefreshTokenAsync on that field with the current refresh token. Because the class is a hosted service, the container builds it once as a singleton. IAuthenticationService is scoped, probably because it depends on a typed HttpClient or other per-request state. So the singleton captures a scoped dependency. The container rejects this when it validates scopes, and when it doesn't, it quietly keeps one instance, and whatever that instance depends on, alive forever.

I could register IAuthenticationService as a singleton, but that would change its lifetime for every request-path consumer and only push the captive dependency into its own dependencies. I could inject IServiceProvider, but IServiceScopeFactory states the intent more clearly. So I inject IServiceScopeFactory. Inside each retry attempt I create a scope, resolve IAuthenticationService with GetRequiredService, and make the call. The scope is a using declaration inside the loop body, so each attempt gets a fresh instance and that instance is disposed when the iteration ends, even if the call throws and the catch moves on to the next attempt. ITokenStorage stays constructor-injected. I still need to check its registration, because it must not be scoped either.

The DI registration of the refresh service should still resolve, since IServiceScopeFactory is always available. Any tests that construct TokenRefreshService directly with a mock IAuthenticationService need to switch to a scope factory that returns the mock. A test should build a real ServiceCollection with ValidateScopes turned on and resolve the hosted service without error. It should also check that each refresh attempt resolves the authentication service from a new scope and that the scope is disposed.